Many call sites in this module go through helpers with short, meaningless names like sib, ntw, nxu, oax, oaz, qbg, mmg, riw, riz, rdy, reb, ozl, ozj and rfj through rfo. Reading something like CHuaBu_SetZuoSe or CPropStyleComBox_PreSubclassWindow means jumping to each helper to learn what it does, which slows review and makes mistakes easy. Each of these helpers should have a name that states what it does, such as which object it acts on and which field or operation it touches. Behaviour must stay exactly the same.

Today this file reads as a mix of clear names and cryptic ones. CHuaBu_SetBitmap calls rfj on the CMapImage at offset 48. CHuaBu_SetZuoSe compares rfl with the new flag and then calls rfk. CHuaBu_SetMiDu does the same with rfo and rfn. The combo box subclass handlers call oax twice, with index -1 and index 0. The broken-line path builders call riw, rdy, reb, riz and ozl. None of these names says what the helper does, so every reader has to open the definition first. The doc comments make it worse, since they talk about item heights or closed paths while the code calls oax or riz.

I can usually tell the real meaning from the helper bodies and how they are used. In the CMapImage helpers, +8 holds the bitmap, +12 the ZuoSe flag and +16 the MiDu value, so the getters and setters can be named for those fields. oax is called with -1 and 0, exactly as the comment describes the selection field and list item heights, so it sets the item height. oaz returns the new selection, so it sets the current selection. nxu wraps a handle from GetCurrentObject into a CFont. sib supplies the low word of the WM_COMMAND-style notification, which makes it the dialog control ID. mmg is the base mouse-move handler called at the end of CMyPreviewView_OnMouseMove. For each name I check the body before I commit, and I don't rename a helper I can't pin down yet. lro, oba, rjg, ozk, shd, lvp and lvi stay as they are for now.

I rename each helper where it is defined and update every caller in the same step. I don't add a descriptive wrapper that forwards to the old name. A wrapper would leave two names for one thing and keep the cryptic one alive. Module1 is a partial class spread over many files, so the definitions of rfj through rfo and the others sit in other files. Those definitions have to be renamed together with these call sites, and every other caller across the project has to move too. If any call site is missed, the build fails, which is useful here because the compiler finds every leftover reference.

The signatures must not change, including parameter types, casts and offsets, so the generated code stays the same. Some pairs now sit side by side in ways that look uneven. CBrokenLine_AddToPath still gets its count from rjg, while CBrokenLineCharacter_AddToPath gets a named point-count helper. That unevenness is only about naming. Both still add a closing segment from the last point back to the first when the shape is closed, and both still free the buffer afterwards.

I also keep the names aligned with the class the first argument is cast to, for example CSealLineBase versus CLineCharacterBase, or CMapImage. That way similar helpers for different classes don't collide in the shared partial class. Before settling on a new name I check the project for an existing method with that name, so no overload clashes quietly.

For verification, a clean build across all files is the main check. Beyond that, a test should pin down the behaviour these methods keep. CHuaBu_SetBitmap always calls CSealBase_SynchSealBaseObject, even when the same bitmap is set again. CHuaBu_SetZuoSe and CHuaBu_SetMiDu only resync when the value actually differs, and their getters return what was stored. The combo box handlers still set heights 16 and 20 for the style box, and 16 and 18 for the export box.